When the InventoryStatus of UpdateAgentInventoryStatusActivity is bound to another activity's property or a workflow value, designer validation still reports error 5001 ("should be set to a value other than None"). The validator should accept a bound InventoryStatus so that the status can be supplied at runtime.

CheckInventoryStatus now raises a validation error whenever activity.InventoryStatus equals InventoryStatusEnum.None. When the property is bound, the designer does not see the bound value. Reading InventoryStatus gives the default, which is None, so a correctly configured bound activity fails validation.

The fix is to report the error only when the value is None and activity.GetBinding(UpdateAgentInventoryStatusActivity.InventoryStatusProperty) returns null. That way a bound property is skipped and a literal None still gets the error. I keep the existing error message, number 5001 and property name. I don't drop the check entirely, because an unbound None is still a misconfiguration.

One edge case: a binding can resolve to None at runtime, and this check cannot catch that. Whether the runtime guards against it probably needs a separate look. Tests should cover three cases: an unbound None still yields error 5001, a bound property yields no error, and an unbound non-None value yields no error.